The direction-mode setting picks the wrong reader mode. Index 0 should mean HighPerformance, and index 1 and every other value, including 4, should mean HighSensitivity. Also, when the test finishes, the log files (including the unique-tag log) are left open and may not be flushed. They should be closed cleanly.

The switch on DirConfig.ModeIndex currently returns HighSensitivity for 0 and HighPerformance for 1 and 4. Everything else falls back to HighSensitivity. The wanted mapping has HighPerformance only for 0, so I swap cases 0 and 1. Case 4 moves to HighSensitivity. Keeping the explicit case 4 is redundant with the default, but it documents the intent, so I rewrite the comment to say 4, 2, 3 and any other value all give HighSensitivity. A test should check 0 gives HighPerformance and 1, 2, 4 and an out-of-range value give HighSensitivity.

After disconnecting the reader, the run ends without closing the log, so I call LogFile.Close() there. The log class's Close currently closes only the main writer, so it also needs to close the unique-tag writer under uniquelock. Reopening a log should close any existing unique-tag writer first so a handle isn't leaked. I should check that nothing writes to the log after Close.